Several test classes each keep their own private helper that calls a backend code over HTTP and returns the reply's "name". The copies differ only slightly: one uses a different JSON library and takes a pre-joined key. Test setup through the backend should be one shared call on the server fixture, so these copies stop drifting apart.

Today each test class carries its own helper. Most are called Api; the expense tests call theirs Get. Each opens an HttpClient, hits server.Api + "/api/thinItems/" with the escaped parts joined by ❖, and reads "name". Most use Newtonsoft's JObject. The expense tests use System.Text.Json and take one string they have already joined. I'm putting a single Code(params object[] parts) method on the fixture, since every test already holds server and the fixture already owns Api. The other option is a shared base class for the tests, but that would change their structure for no real benefit.

The expense tests pass one string that is already joined, and string.Join over a single part gives that same string back, so their keys still reach the backend unchanged. Code returns a string, so callers that parse arrays keep doing that themselves. Each caller then drops its helper and any usings that only the helper needed. I should grep the other files for leftover copies. The existing tests already cover this.